Game Center does nothing useful today. The game never signs the player in, so the leaderboard and achievements screens open for nobody, every achievement report answers "no signed-in player", and the career's score report fails. The game should sign in to Game Center when it starts and remember the signed-in player's id in its saved preferences. After that, the reports from the menu, the options' rate button, the store, the career list and play (flips, crashes, the first level) should actually be sent, and the total score should reach its leaderboard.

Right now the test for this feature pins down the broken state. The game starts from a fresh data folder holding only a frontflips count. It opens both Game Center screens, touches Max, plays level 1 with a keyboard jump and a front flip, and expects "(no signed-in player)" on the leaderboard UI, the achievements UI and the handson, ach1 and frontflip reports, plus "Failed to report score". The game never calls authenticate. GameData.postAchiev and postProgress are empty, so anything routed through them goes nowhere. The career's score report also runs with nobody signed in.

The fix is for GameData to call Social.localUser.Authenticate right after loadState, with its existing confirmAutehnticated callback. postAchiev and postProgress will pass through to Social.ReportProgress. The career will send GameData.gameScore to "gamescores" after profile.setScore(), but only when Social.localUser.authenticated is true. Logging the same success or failure text as before keeps one report per result. I considered leaving the callers to call Social directly, since a few already seem to. Routing through GameData's helpers is better because the store, the rate button and the crash achievements probably only reach Game Center through those helpers.

The test has to change with it, and I am making it cover more. It should start from a saved game that already has a score, probably through this file's Scored helper, and append frontflips to those prefs rather than overwriting the file. The run adds options/rate and buying the first helmet in the store. It replaces the keyboard jump with pressing Button_D, because the game now defaults to touch controls and keys need the Keyboard device. It also hits the spikes before returning to the first panel. The expectations become the sent forms in order: leaderboard UI, achievements UI, handson 100 sent, then "Reported score successfully". After those come gearingup 100 followed by fashionvictim 10, the gamescores score of 100, frontflip 25, and partoftheprocess 10.

Some edge cases matter. Handson must still be reported exactly once, and ach1 must be sent exactly once even though the first panel is replayed. ach1 must still be saved in the prefs. After sign-in the prefs must hold gcid with the value local-player, which probably comes from confirmAutehnticated saving the player id. As before, the output must contain no exception.